The viewer tests load the sample units file into the data center with the same path-building call written out in more than one place. Popup tests also keep their own private control lookup. I want each of these in one shared place, so setup stays consistent and future tests can reuse it.

Right now the data-service test's Compose helper calls UnitsFile.Load with a path made by combining AppDomain.CurrentDomain.BaseDirectory and "units.txt", targeting DataCenter.GetInstance(). That is the same line the Viewer fixture runs before Program.Start(). If the file name or the target data center ever changes, the copies can drift apart. The Viewer fixture already owns this startup step, so I'm making it a public static method there. A static is needed because Compose is static and has no Viewer instance to call through. With that, Compose just calls Viewer.LoadUnits(), and its System.IO and ConsoleHost usings become unused and can go.

The popup tests have a private Field helper that does the same Controls.Find(name, true).Single() lookup as Viewer.Find. I'm adding a static Find overload that takes a root control and making the instance Find call it. Then those tests can use Viewer.Find on the popup form and drop Field. Behaviour should stay the same, so the existing tests passing unchanged is the check.